The panel builder in the designer keeps the component definition passed to each of its constructors, but nothing ever reads it, so the markup never depends on it. That unused stored field is misleading to readers. It should go away, and the constructor docs should say plainly that the definition, and the schema manager for the record constructor, do not affect the generated markup.

Both constructors take a ComponentDefinition and assign it to the read-only field _definition. The panel-properties constructor takes its template path from PanelTemplateObj, and the record constructor takes it from PanelPath and adds the TableDefinition's columns. As far as I can tell, nothing else in the class reads _definition. The record constructor's schemaMgr is not stored either. I should still search the class for any use of _definition before I drop it.

I'll keep the constructor signatures so callers don't have to change, even though the parameters are now unused. Removing the parameters would make every call site change. Keeping them and documenting that they don't change the markup is a smaller change, and it leaves room to use them later. The summaries get rewritten to state this. Behaviour doesn't change. A test should check that the generated markup is the same whether a definition is passed or Nothing, and that it depends only on the template path and the field names.